In the mobile job tests, every test class has its own copy of the login steps, and only some of them switch the UI thread to French. So culture-dependent checks, such as invoice amounts and dates, behave differently from class to class and from what a real French device shows. The tests should all log in one way and run with consistent French regional settings.

Today FacturationTests and Admin1Tests save CultureInfo.CurrentCulture into `_avant`, set fr-FR through appli.Ui after Demarrer, and restore it in Dispose with a blocking Wait. VisitesTests, GrillesTests, MeublesTests and OfflineTests skip that step entirely. Each class also repeats the same sequence: assert an IdentificationViewModel, fill in the email and password, run ConnecterCommand, and wait for AccueilViewModel. The MeublesTests offline path repeats it again with IsLocal set. This duplication is why the culture drifted between classes.

I'm putting fr-FR on the dispatcher thread when AppliStart creates it. That matches how MauiHost behaves, and it means no test has to save or restore the culture. I'm also adding a shared AppliStart.Connecter that waits for the login screen instead of asserting it, takes an optional email, password and mobile-mode flag, and returns the navigation. That covers the mobile re-login after SignOut too. With this in place, FacturationTests' Dispose becomes just Arreter. The Fr field stays, probably for formatting expectations, though its remaining uses still need checking. The tests should confirm that amounts format in French without any per-class setup, and that logging in after sign-out in mobile mode still reaches the home page.